The map event code repeats small bits of noise that make it harder to read and review. Most sound cues copy a clip into a throwaway local just to pass it to the play-sound helper. Two boolean results are written as conditionals that return literal true or false. Elsewhere in the same class, two actors are fetched and never used. None of this changes what the game does, but it hides the real logic of each event. I want these spots simplified so the events read plainly, with identical behaviour: same sounds, same collider states, same combat-wait result.

The map event handlers in TMap_Manger mostly follow one pattern. They play a cue, show a talk menu, wait for the answer, then branch. The cue step is nearly always two lines. An AudioClip local such as _src, _efx or _l_src takes the value of a clip member like Talk_Menu_AudioClip, and then the local goes to THelper.PlaySound. The local is never read anywhere else. In the treasure handler, the same _src is reassigned to Open_Treasure_AudioClip and then to Get_Item28_AudioClip. That makes it look like state is carried across the steps when it isn't.

There is nothing to fix in the behaviour. The aim is clarity. Passing the clip member straight to THelper.PlaySound says exactly what happens. The member is read once at the same point as before, so even if these are properties with getters, the evaluation order and count stay the same. Each handler still plays the same clip right before the same Display_Talk_Menu call. Dropping the locals also removes a small trap. Several coroutines declare their own _src, and the treasure one reuses it, so anyone adding code nearby could easily pick up the wrong value.

The two boolean spots have the same issue. When tiles are rewritten, the BoxCollider2D enabled state is set with a conditional that yields false when MapCell_Collider2D_ary[_idx] is 0 and true otherwise. That is just the comparison "not equal to 0". Wait_Combat_End returns true when Win_Status equals 0 and false otherwise, which is just the comparison "equal to 0". I'll write both as plain comparisons. I considered keeping the conditionals for readability, but they force the reader to check which branch is which. The comment on Wait_Combat_End already says it returns true while Win_Status is still 0, and the bare comparison matches that wording directly.

In another part of the class, a loop setup fetches TActors.Instance.Get_Actor(8) and Get_Actor(15) into _actor8 and _actor15, and neither is used afterwards. Removing them is only safe if Get_Actor is a pure lookup. It probably is, but I still need to look at it to confirm it doesn't create or register anything on first access. If it did, dropping the calls would change when that happens.

For edge cases, the only real question is whether inlining changes anything observable. THelper.PlaySound gets the same reference either way, including null if a clip isn't assigned in the inspector, so whatever it does with a null clip today stays the same. The collider comparison behaves the same for any nonzero value, negative ones included, because both forms just test against 0. Every comment in these handlers stays put, including the notes on area ids and Get_Item28_Flag, and no control flow changes.

A test should pin down the behaviour that must not move. Each event path should still play its expected clip before the menu appears: the search cue on entry, the menu cue before each talk menu, and in the treasure path the open and item cues in that order. After a tile rewrite, a cell's collider should be enabled exactly when its collider table entry is nonzero. Wait_Combat_End should return true for a Win_Status of 0 and false for any other value. If Get_Actor turns out to be a pure lookup, actor state after that loop should match what it was before.